In the brake-net script (RedFrenador), several velocity expressions carry parentheses that add nothing. The parent Rigidbody's velocity is wrapped before a component is read from it, and the speed divisors are written as (2f) and (3f). This noise makes the physics code harder to scan. The wanted result is a purely cosmetic cleanup that reads more plainly. Ball behaviour must stay exactly as it is: speed halved on entry, divided by three on exit, and the per-side velocity matching while inside.

Today the script halves the ball's Rigidbody velocity when the ball enters the net and divides it by three when the ball leaves. While the ball is inside, a switch on netPosition copies one axis of the parent Rigidbody's velocity into the ball's velocity. TOP takes y and BACK takes z. LEFT and RIGHT take x and also halve the ball's z. Each of those axis reads is written as (GetComponentInParent<Rigidbody>().velocity).y or a similar form. The divisors are written as (2f) and (3f). None of these parentheses change evaluation. Member access already binds tighter than anything around it, and a literal in parentheses is still that literal. The only issue is that the extra grouping suggests some precedence concern that does not exist.

I am only removing the redundant grouping. I am not taking on a larger refactor, even though the code invites one. It calls GetComponent<Rigidbody>() and GetComponentInParent<Rigidbody>() again and again, and those results could be cached. Caching would change how often component lookups run, and it belongs in its own change. Keeping this edit to pure syntax means the compiled behaviour should be identical. That makes it easy to review. The ballVel.z/2f on the side case has no extra parentheses, so it stays as is. The comments about halving and dividing by three (12 becoming 2 over a full pass) still describe the code accurately.

No other code has to change. A test, if one exists, should pin down the numbers that matter. A ball entering at speed 20 should have speed 10. A full pass in and out should keep a sixth of the entry speed. Each NET_POS case should copy the parent's velocity on the matching axis and keep the ball's other components as the switch sets them.